The shop XML container classes carry trailing comments on their serialization attributes that show up as unreadable garbled characters. They add noise to every read and diff. Clean them out of the shop containers without changing how any XML file is read.

Today `ShopContainer` marks itself with `XmlRoot("ShopTable")` and its `items` list with `XmlArray("Shop")` and `XmlArrayItem("Data", typeof(ShopData))`. Each of those attributes ends in a comment whose text is unreadable. I can't recover reliable meaning from it, so re-encoding or translating it isn't practical. The summary above the class already explains what the root name is for, so the comments add nothing worth keeping and are best deleted outright.

The attribute arguments have to stay exactly as they are, because the root, array and item names decide which XML binds. The mixed tab and space indentation can stay too, to keep the change narrow. The same comments sit on `RotationShopContainer`, `InAppPurchaseContainer` and `CRMConditionContainer`, so I'll clean those in the same pass. Other containers in the project probably share the pattern and still need a look. There is no behaviour to test beyond compiling. A deserialization check on an existing shop file would confirm that the root, array and item names still bind.